The main chart window works, but its controls and the container that holds the form's disposable components have short, opaque names. The code is hard to follow, and anyone driving the window from automated tests has to guess which control is which. Each control that the first-page results, threshold, sample-count and dispose logic touch should carry a descriptive name that says what it is. Tests can then find controls by meaningful names, and maintainers can read the handlers without a map. What the window does must not change.

Today the handlers in this part of the form use fields whose names say nothing. `nz` is the list view that `FillFirstPageList` clears and fills with three rows: period, channel and mode. `ok` and `ol` are the two threshold sliders, and `nv` and `nw` are the labels that echo their values. `om` is the sample-count slider and `mq` its caption. `kc` is the buffer of sample labels, `ko` the chart, and `kh` the component container released in `Dispose`. The logic itself is sound. The names are the problem: the handlers are unreadable, and a test that locates controls by name, as the new test class does with strings like "StatusValueLabel" and "LeftTopDialGauge", has nothing sensible to ask for.

My plan is a pure rename with no behaviour change. The list becomes ResultsList. The lower pair becomes LowSlider and LowValueLabel. The upper pair becomes MidSlider and MidValueLabel. The count pair becomes CountSlider and CountLabel, the label buffer SampleLabels, and the chart Chart. For the container I use the conventional `components` field name, which the designer pattern expects in `Dispose`. I could leave the fields alone and add wrapper properties or look controls up by Tag, but that creates two names for the same thing. Tests probably match on the control's own name, so the field names and the designer names should be the same.

The bodies have to stay exactly as they are. `OnLowerThresholdChanged` still writes the slider value to the label and a byte cast of it to `Thresholds.Lower`, and the upper handler does the same for `Thresholds.Upper`. `OnUpperThresholdMouseUp` still acts only when the slider's `Maximum` is greater than zero, and still calls `ApplyThresholds` after updating. `OnSampleCountChanged` still stores the count in `SettingsStore.SampleCount`, blanks every entry in the label buffer, resets its `LabelCount` to zero, clears the stored readings and the chart series, rebuilds the caption from the message text plus the slider value, and calls `RefreshChart`. `Dispose` keeps its null check before disposing the container.

Other code has to agree with the new names. The designer part of the form must declare and wire these controls under the new names, including their event hookups and the `components` container. The other partial of `ChartForm` already builds `SampleLabels` as a readonly field sized from `CountSlider.Maximum`, and its constructor calls the three value-changed handlers so the labels start out filled in. So the names here have to match that partial exactly, or it will not compile. The middle of this file, between the page handlers and the threshold code, probably also refers to the old fields and still needs a look.

One ordering point matters. The constructor creates `SampleLabels` before it calls `OnSampleCountChanged`, so the loop over `SampleLabels.Labels` never sees a null buffer. I will keep that order and not move the creation after the handler calls.

Tests should pin the renamed surface by behaviour. After the window is shown, moving each threshold slider should update its value label and the matching threshold. Changing the sample count should empty the sample labels, readings and chart series, and set the caption to the count. Clicking for the first page should leave the results list cleared and, for a valid page, holding three rows. Closing the form should dispose cleanly.